The building portrait panel decides how many resident frames to show, and when to rebuild them, from a building-unit member that is no longer the right source. The frame count should follow the building's current resident capacity for its level, so the panel keeps matching the building as it levels up.

Right now `PnBuildingPortrait` reads `buildingUnit.residentCount` in two places. The periodic refresh compares it against `residents_frame.Count` to decide whether to call `RebuildResidentFrames`. The rebuild stores it in `residentsNumTemp` and creates frames up to that number. `BuildingUnit` is being reorganised around clearer per-level accessors: `CurrentCapacity` reads `UpgradeCapacities[level - 1]`, and callers elsewhere are moving to `MaxHeroLevel`, `BuildTimes` and similar. The portrait should read `CurrentCapacity` as well, so both places agree on one source.

Both reads have to switch together. If they don't, the refresh check compares against a different number than the rebuild produces, and the panel would rebuild on every interval. `CurrentCapacity` indexes by `level - 1`, so it assumes level is at least 1. A check should confirm that after an upgrade changes capacity, the frame count follows on the next refresh tick, and that it stays stable in between.